Taking a screenshot fails when the preview stands at the very end of the video, which is where the player sits after it finishes playing. ffmpeg finds no frame starting at or after that time, so no picture is written and an error is raised. At the end, the screenshot should be the video's last frame. A time truly past the end should still fail.

SaveScreenshot picks the next free ScreenshotNNN.png name. It seeks the input to a second before the wanted time and then seeks the output forward by the rest, asking for one frame. Within the last frame's span, for example at Duration, no frame starts at or after the requested time, so ffmpeg writes nothing. The File.Exists check then throws an ApplicationException. That is the right outcome past the end, but wrong for the position the player lands on after playback.

I keep the first ffmpeg call as it is. If it writes nothing, I run ffmpeg again with the same input seek but with no output seek, and with -update 1 so each decoded frame overwrites the one PNG. Whatever frame ffmpeg decodes last from that point is what stays, and that should be the last frame. Asking for one frame would not work here, because it would give the first frame after the seek, about a second early. Far past the end, with the input seek beyond the file, probably nothing is decoded, so no file appears and the existing throw still fires. To share the input part I split it into a string used by both calls.

The GUI test should save at Duration and check that a third file exists with bytes that differ from the 11.9 s shot. It should also check that the count reads 3, and that Duration + 2 still throws.